The dataset parameter container is a partial class spread over several files, and those files don't agree with each other. The same data-object fields, such as STD_LockingState_1 and Dev_CalTimeString_1, are declared in more than one part, so the class does not build. The fields that are declared are never constructed, so they stay null at runtime. Some DeviceReadableWritableAttribute usages also pass argument names the constructor does not accept.

I want each parameter declared exactly once, built with its own attribute set, under its current name. The dependency and refresh lists look these fields up by name as strings, so they must find real objects.

Right now every part of DatasetParameterContainer declares the data objects it happens to use, with no initializer. STD_LockingState_1 is declared in several parts, and so are Dev_CalTimeString_1, Dev_CalTimeSelectedEntry_1, Dev_CalHiLimitDays_1 and others. C# does not allow the same member twice across partial declarations, so this is a hard build error. Even without the duplicates, every field would be null. Each parameter already has a static builder for its attributes, such as Dev_CalHiLimitDays_1_Attrs or MID_ZeroPoint_1_Attrs, but nothing connects that builder to an object.

My fix gives each field a single owner. The part that owns a field initialises it with a new data object of the matching type, passing its static attribute builder. Every other part stops redeclaring it. In this part I keep the calibration fields that belong here: the selected entry, the high limit in days, the history counter, the confirm switch, the selected calibration factor, the calibration factor and the zero point. I drop Dev_CalTimeString_1, FLOW_FlowMonitoringSelector_1 and STD_LockingState_1. Dev_CalTimeString_1 now has its initialised declaration in another part. I still need to check that FLOW_FlowMonitoringSelector_1 and STD_LockingState_1 each keep exactly one initialised declaration somewhere.

I also drop this part's copy of the "Up/Download_Dataset_Parameter" group-name constant. Its comment warns that splitting the text splits the dataset group. I must confirm that one definition remains and that every DatasetAffinityAttribute(1, ...) in this class still points to it.

I considered lazy construction in a constructor or an init method. Field initialisers are simpler and keep each declaration next to the attributes it uses. They are also safe here, because the Attrs builders are static and read no instance state. The alternative of keeping bare declarations in one central file would bring back the null problem. Names must not change, since the dependency and refresh lists refer to them as strings and a rename would fail silently. While I'm in these files, I am correcting the DeviceReadableWritableAttribute calls to use the constructor's real parameter names: deviceReadable, externalUserWritable and performsReInitialization. Other usages in the unseen parts probably need the same correction.

For tests, the first guarantee is that the project compiles. A reflection test should then build the container and assert that every public data-object field is non-null. It should also collect every name used in DependencyAttribute and RefreshParametersAttribute and assert that each one resolves to a field. Finally, it should check that all parameters tagged with dataset affinity 1 share the same group string.